The up/down move actions are defined twice. The four-button setup (up, down, left, right) builds its own "Subir elemento" and "Bajar elemento" entries under the SubirElemento and BajarElemento keys. The separate up/down-only helper builds almost identical entries under SubirItem and BajarItem. Any change to the names, help text, shortcuts or handlers has to be made in both places, and the two copies can drift apart. I want one definition shared by both keys, with no visible change to the actions users see.

The four-button method registers `Acciones[AccionMenusPlus.SubirElemento]` and `Acciones[AccionMenusPlus.BajarElemento]` inline. Each is a new `AccionGui` with Nombre "Subir elemento"/"Bajar elemento", Titulo "Subir"/"Bajar", the AyudaContextual description, the given button, an "Alt + Arriba"/"Alt + Abajo" shortcut, and an OnEjecutar that calls SubirElemento or BajarElemento. The protected `AccionesSubirBajar(subir, bajar)` builds the same kind of objects under `SubirItem` and `BajarItem`. Its Nombre, Titulo and OnEjecutar visibly match the inline copies. Before I merge them, I still need to check that its description, button and shortcut lines are identical too. If they differ, merging would silently change one set.

The protected two-argument signature is probably called from derived classes, so I won't change it. Instead I'll add a private overload that takes the two dictionary keys along with the buttons and holds the single body. The protected method becomes a one-line forward that passes SubirItem/BajarItem. The four-button method calls the private overload with SubirElemento/BajarElemento. I'm keeping the new overload private rather than protected so the set of keys subclasses can target stays as it is today.

Each call still creates fresh `AccionGui` instances, so the two key pairs don't end up sharing mutable objects. The left/right actions stay inline because nothing else duplicates them. A test should build the four-button setup and check that the SubirElemento/BajarElemento entries have the expected Nombre, Titulo, Descripcion, Boton1 and ShortcutString, and that executing them moves the item. It should also check that the two-argument helper still fills only SubirItem/BajarItem with the same values.